A session that waits for its pending federation requests to finish hangs forever if none are pending. Separately, a failed or empty access-token fetch stays cached, so later calls for the same scopes keep getting that bad result until the token is reset. Both should recover on their own.

The wait subscribes `requestEnded` to `Federation.RequestEnded` and awaits `tcs`, which only completes when that event fires. If the session has no requests in flight, the event never fires and the await never returns. I'll check `Federation.PendingRequestCountForSession(this)` after subscribing and complete `tcs` when it is zero. Checking after subscribing matters: a request that ends between the check and the subscription would otherwise be missed. `TrySetResult` makes it harmless if the handler also completes `tcs`.

For tokens, an `AccessTokenRecord` is added to `AccessTokens` before `Authorize` finishes and stays there even if the task faults, is cancelled or yields an empty string. I'll attach a continuation that removes that exact record in those cases, under a lock on `AccessTokens`, which the surrounding lookup probably uses too. Faulted and cancelled are tested before `Result` is read, so it never throws. Removing only `atr` leaves any newer record alone, and it is a no-op if `ResetToken` already cleared the set. The caller's `ct` goes only through `WithCancellation`, so a caller giving up does not drop a fetch that is still running. Tests should cover the wait returning when nothing is pending, and a failed or empty fetch being followed by a fresh server request.